After I connect, disconnect by closing only the COM port, and connect again, the tool does not log in to the ROCS agent a second time. The agent info label stays empty, and the same thing happens after a connection attempt against a board with a different ID. Reconnecting should behave exactly like the first connection and log in again, without restarting the tool.

When the main state moves from DISCONNECTED to CONNECTING, the state machine only updates currStateMain. The rocsLogin flag and the protocol object's send and receive state stay as the previous session left them. So a second connect starts with rocsLogin possibly still set from before, and with sendStatusOK, reciveBuffer and the queued sendCommandBuff possibly still holding stale data or a stuck "waiting for OK" condition. That probably stops the login request from being issued or answered. Resetting these piecemeal in the disconnect paths would miss some routes, such as the logout dialog's close-port-only option or a failed board-ID check. Resetting at the single point where a new connection begins covers all of them. So in the CONNECTING transition I clear rocsLogin and call a new ResetConnection on the board-setting protocol, which puts those three fields back to their startup values.

The tests need to pin down two cases. In the first, connect, close the port only (the label must be blank), reconnect, and wait until LblRocsAgentInfo starts with "12AB - ". In the second, use a mismatched BoardId of "9999" and go through its dialogs until nothing is pending and the port is closed. Then restore "12AB", reconnect, and expect the same label prefix.